Two problems in the DB2 date/time type. Building a value from a null offset source fails instead of giving a null value. Formatting with custom patterns that include fractional seconds ("f") loses the fraction when the pattern happens to start with letters like "d", for example "dd.MM.yyyy HH:mm:ss.fff". Both should behave correctly.

The constructor that takes an offset value always calls `ConvertDB2Midnight(offset.ToString(), out m_fraction)` and then parses the offset. It never checks `offset.IsNull`, so a null database value goes down the parsing path and probably throws or yields garbage. I'll keep setting `m_fraction` to `fractionDefault` and copying `offset.Precision`. Right after that, when `offset.IsNull` is true, I'll set `_dateTime` and `_offSet` to null and return early. That leaves the object representing a null value. Later members that read these fields probably already handle nulls elsewhere, but that needs a look.

In the formatting method, `isFSpecified` means the format contains "f" and `string.Compare(format, "f") > 0`. The intent was only to exclude the standard single-letter "f" pattern. Comparing sort order instead also drops every custom format that sorts before "f", such as ones starting with "d". An exact inequality check, `format != "f"`, states the intent directly. Tests should cover a null offset producing null fields, a "dd...fff" format keeping its fraction, and plain "f" still going down the non-fraction path.